In MyButton_OnOffIcon, deselecting the previously selected button repaints it with the newly clicked button's default colour and fires the new button's reset callback. This is wrong when buttons have different defaults or callbacks. The previous button should get back its own default colour and run its own reset callback.

The reset method returns early when `_LastButton` is null. Otherwise it sets `_LastButton._btnName.color` and calls `_SetEnglishName` with `_defaultColor`, hides `_LastButton._btnSelectIco`, and calls `_mRestAction`. The colour and the callback are read from `this`, the button now being selected, not from the one being cleared. So a group of buttons with mixed default colours shows the wrong colour after each switch. The wrong reset handler fires too, probably tearing down state for the new selection instead of the old one. The existing comment says outright that the colour and callback come from this button.

The fix is to read `_defaultColor` and `_mRestAction` from `_LastButton` for both the colour and the callback. Only the null check on `_LastButton` comes before them, so I keep a null check on the callback itself. I'm making the same correction in MyButtonPlus, whose reset path calls `this._mRestAction` in the same way. A test should use two buttons with different default colours and reset callbacks, select one and then the other, and check that the first one shows its own colour and that only its callback ran.